The parameters of SQLBulkInsertion are named m_Foldertable and m_FileTable, like member fields, and with inconsistent casing. This misleads readers into thinking the method uses class state. The parameters should be renamed to follow local naming conventions, with no change in behaviour.

SQLBulkInsertion takes two DataTables, sets up column mappings on sqlWrite, and writes the file table to tblItemODB and the folder table to tblContainerODB. Each write happens only if its table is not null, and it then sets the matching success flag. The parameter names carry the m_ prefix, which usually marks a member field, and "Foldertable" is cased differently from "FileTable". If the class also has fields with those names, the parameters hide them, and a reader can't easily tell which one the method body uses. I am renaming them to objFolderTable and objFileTable, matching the obj prefix style, and updating every use inside the method.

The parameter order stays folder first, then file. The null checks, destination table names and flag assignments stay as they are. Positional callers need no change. I still need to look for callers that use named arguments, since renaming breaks those. No new test is needed beyond checking that both tables are still written and the flags are set as before.